Volume and sensitivity settings carry over from one test to the next, so test results depend on run order. Each test should begin from the same default settings, while the settings-screen test must still be able to open the main menu with its own stored slider values.

Right now the menu helper calls Game.Start("MainMenu") and runs the host. The settings test writes VolumeSfx, VolumeMusic and Sensitivity into SaveManager before calling it, and relies on those values surviving. Game.Start is also going to reset those three values to 1, 0.5 and 0.8 so that no test inherits another's settings. Once that happens, the test's values set before the call get overwritten and its slider assertions would read the defaults.

I'd rather give the helper optional sfx, music and sensitivity parameters than add a "don't reset" flag to Game.Start. The parameters get written right after Game.Start and before Host.Run(1.5f), so the menu scene reads them as it starts. Their defaults match the ones Game.Start uses, so existing callers behave the same. The settings test then passes 0.6, 0.4 and 0.55 through the helper instead of setting them beforehand. The test should still check that the sliders show exactly those values and that cancel restores them.